The entity classes in the IFC toolbox implement their shared internal contract through methods named only `a`, `b`, `c` and `d`. These are told apart purely by parameter list, so `a(ArrayList)`, `a()`, `a(string)`, `a(string, object)` and `a(int)` all do unrelated things. That makes the entity code hard to read, review and debug, and mistakes in calls between overloads easy to miss. Each of these operations should have a name that says what it does: populating attributes, clearing state, reading and writing inverse attributes, describing parameters, and handling the STEP line number and raw parameter list. Behaviour must not change.

Each entity variant, such as the Ifc2x3 and Ifc4 address types here, carries a fixed set of `internal sealed override` members. `a(ArrayList)` casts each list element to a typed attribute field: Purpose, Description and so on up to Country at index 9. `a()` nulls `listeners`, `objectList`, every attribute and the inverse sets. `a(string, object)` stores an inverse SET for "OfPerson" or "OfOrganization" and otherwise throws a RuntimeException. `a(string)` returns that inverse or throws. `b(string)` reports whether an inverse with that name exists. `b()` returns the attribute type names and `c()` returns the matching Class literals. `a(int)` stores `stepLineNumber`. `d()` returns `objectList` and `b(ArrayList)` replaces it.

The problem is only naming, but it has real cost. Two methods take a single ArrayList, `a` and `b`, and they do very different things: one spreads typed values into fields, the other keeps the raw list. Picking the wrong one at a call site still compiles. The same holds for `a(string)` versus `b(string)`. Reading any caller means keeping the signature table in your head. Why the names are this short is unclear to me, but nothing in the bodies depends on it.

I am renaming by meaning: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. I considered adding well-named wrappers that forward to the old members. That would leave the overload confusion in place and double the surface on every entity, so a straight rename is cleaner. The `get`/`set`/`has` prefixes match the Java-style naming already used elsewhere in these classes, for example `getStepLine`-style accessors. Method bodies stay exactly as they are.

Because these are sealed overrides, the abstract or virtual declarations on the common base type have to be renamed in the same step, or nothing compiles. Every entity class needs the identical rename. That covers the Ifc2x3 and Ifc4 nested types and entities with no inverses, which simply throw or return false. All internal callers also need updating, probably the STEP reader and writer and whatever populates inverses. I still need to look at where `a(ArrayList)` versus `b(ArrayList)` is invoked, so each call maps to `setParameterList` or `setStepParameters` correctly rather than by position. Reflection or string-based lookup of these names is unlikely given they are internal, but I will search for it.

Edge cases are mostly about keeping the mapping faithful. Entities without inverse attributes must keep throwing "Unknown inverse attribute: " plus the name from both inverse accessors, and keep returning false from `hasInverse`. The order of strings in `getParameterTypes` must still line up with `getParameterClasses` and with the indices read in `setParameterList`. Since `reset` nulls `objectList`, anything calling `getStepParameters` afterwards still gets null, as before.

For tests, the build succeeding across all entity files is the first guard, since any missed override fails to compile. Beyond that, I want a round trip. Read a STEP file containing address and material-property entities, check attribute values and inverse sets such as OfPerson and OfOrganization, write the file back, and compare the output unchanged. A test should also check that an unknown inverse name still throws, and that `hasInverse` answers as it did for known and unknown names.